Several methods in the restore code use variable names that say the wrong thing about what they hold. A loop index is called `status`. A full destination file path is called `mappedDrLetter`. A three-character root such as "C:\" is called `drletter`. A bit mask of free drive letters is called `usedDrives`. Others are unclear (`path2`, `dli`) or don't follow the usual style (`vol_path`, `iFailedTries`, `messFile`). These names make the copy and volume-mapping logic easy to misread during review or debugging. The names should describe what each value is, and behaviour must stay exactly the same.

This is a clarity problem, not a bug. In `CopyFile`, the loop over extra targets counts with a variable named `status` from 1 up to `targets.Count`. A reader expects `status` to hold a result code, not an index. In the same loop, `mappedDrLetter` is built from `localPath` plus `target.Name`. That makes it the full destination file path, which is what gets passed to `File.Copy`, `RestoreFileSecurity` and the error log, yet the name suggests a drive letter. `MapFolderPath` takes `path.Substring(0, 3)` into `drletter`, although that value is a root like "C:\" and is used as the key into `m_VolumeMapping`. `vol_path` uses snake case in code that is otherwise camel case. In the other file, `usedDrives` is the result of `GetLogicalDrives()` XORed with 0x3ffffff. There, a set bit means the letter is free, and the existing comment has to apologise for the name.

My plan is to rename each value to what it holds: `snapshotPath`, `drive`, `volumePath`, `targetPath`, `i`, `failedTries`, `part`, `freeDrives`, `systemReservedSize` and `messageFile`. `CopyFile` already indexes `m_VolumeMapping` with a `drive` variable and takes it from `target.Path.Substring(0, 3)` in the loop. So calling the same kind of value `drive` in `MapFolderPath` keeps both methods consistent. For the loop counter, a plain `i` is the honest choice, since the body just reads `targets[i]`. I thought about a more descriptive index name, but a short conventional index reads best in a loop this small. With `freeDrives` the comment can simply state that a set bit means the letter is free, rather than warning that the name is misleading.

I have to be careful about collisions. In `MapFolderPath`, I need to confirm that nothing else named `drive` is in scope, such as a field or a local further down, before I reuse the name. In `CopyFile`, an `i` or `targetPath` declared elsewhere in the long middle section of the method would clash, and so would one in a nested lambda. I'll check that section before renaming. `volumePath` replaces `vol_path` both at its declaration near the top of `CopyFile` and at its reassignment inside the loop. Both spots must change together, or the method won't compile.

Some renames touch signatures. `ShouldStopAssembly` takes `ref int iFailedTries`. Renaming the parameter is harmless for positional callers, but any call that uses a named argument would break, so I'll search for callers. Its XML `<param name>` has to change with it, or the doc comment goes stale and the compiler warns. The same applies to the `PrepareDisk` overloads in the other file, where `msfPartitionSize` becomes `systemReservedSize`, and to `messFile` in the constructor that sets `MessageFile`. I'll check those for named-argument callers too. `OnDownloadCompleted` is probably wired up as an event handler, so renaming its `dli` parameter only matters if something binds to it by name, which seems unlikely.

No logic moves. The drive-letter search in `PrepareDisk` still tests `(bitmask & freeDrives) == 0`, still walks forward to 'Z', and still clears the assigned bit afterwards. `CopyFile` still starts the extra-target loop at index 1, logs failures and carries on. The threshold in `ShouldStopAssembly` stays at more than 10 tries.

Since behaviour should not change, the main check is that the build succeeds and any existing tests still pass. If no test covers `MapFolderPath`, a small one would be useful. With "C:\" mapped to "E:\", it should turn "C:\Users\" into "E:\Users" and return null for an unmapped root. That pins down the behaviour around the renamed locals. A similar check on letter assignment in `PrepareDisk`, where a taken letter moves to the next free one, would guard the `freeDrives` rename, but that needs disk access and may need a seam first.